The session wrapper around the native C++ engine is hard to read and maintain because the types it exchanges with the engine carry short, meaningless names, as do their members. That includes the type a caller receives from `TranslationUnitResult.GetMetadata` and the type passed to the public `TranslationUnitResult` constructor. Nobody can tell from a signature what a value represents, such as a parsed file set, a file table, an option list or a parse entry. I want these types and the members used here to have descriptive names, with behaviour left exactly as it is.

`CppSession` talks to the engine and the source manager through several types whose names are unclear: `ej4`, `cz5`, `mb3`, `fa3` and `md2`. Their members are just as opaque: `a_2`, `b_2`, `e`, `f`, `d`, `a` and `b`. From the usage I can tell what each one is. `cz5` is a list of file-table entries with a count (`a_2`) and an indexed getter (`b_2`) that yields a name, a uint and a `ReadOptions2`. `mb3` is the set of parsed files behind a translation unit. Its `e` says whether the main file is included, `f(index)` returns an `IFileParseResult`, and `d` fills include ids plus the main-file flag. `fa3` is a per-file parse input holding a path and a kind. `md2` is the metadata that `GetMetadata` pulls from the tracker, and `ej4` is the option-list type that `SetOptions`-style code casts to before calling `engine.f_2`.

The problem is only readability. Every reader has to rebuild these meanings from call sites, and two of the names leak into public surface: the return type of `GetMetadata` and the `TranslationUnitResult` constructor parameter. My plan is to rename the types and the members at their definitions and update every use. A `using` alias or a wrapper layer would leave the real names in the other files and add indirection for no gain. The names I pick follow what the code already does: `IFileTableEntries` with `Count` and `GetEntry`, and `IParsedFileSet` with `IncludesMainFile`, `GetFileResult` and `GetIncludeIds`. The others become `ParseFileEntry` with `Path` and `Kind`, `ParseMetadata`, and `NativeOptionList`.

One detail constrains the rename of `fa3`. `ParseFiles` passes `array[i].b` by `ref` into `SelectPath`, so `Kind` has to stay a field and must not become a property, or the `ref` argument stops compiling. The loop writes straight into array elements, which probably means `fa3` is a struct. Its layout and field order must not change, because the array goes to `sourceManager.c_2` and is likely marshalled. The same applies to the enum behind `(ej4)type`: renaming it must keep its underlying values, and the cast then stays a pure reinterpretation.

This also means changes in other files: the definitions of these types, and the signatures that mention them. Those include the engine's `f_2` and `g1`, the source manager's `c_2` and `b_2`, `eventRelay.RunParse`, and `tracker.b_2`. If any of these members are bound to native code by name or by vtable order, only the managed names may change, never the order or the marshalling attributes, and I still need to check how they are declared. I'm deliberately leaving the method names `f_2`, `g1`, `c_2`, `b_2` and `j` alone in this pass to keep its scope small. Any outside code that calls the public `TranslationUnitResult` constructor or `GetMetadata` will need the new type names.

The null paths must behave exactly as before. In `ReadSymbols`, `mainFile` is still set from the iterator before the null check, so a null iterator gives false and a null return. `GetIncludeIds` on `TranslationUnitResult` uses the null-conditional call, so without an iterator it returns null with `mainFile` false. `GetFileEntries` still returns null when the engine returns null.

Since nothing is meant to change at runtime, the main check is a clean build across the solution. Beyond that, I want existing tests, or a small new one, to pin down a few things. `GetFileEntries` should return the same count and the same name/value pairs for a known file. `ParseFiles` should produce the same include ids and symbols for a known input. `ReadSymbols` with a null iterator should yield null and `mainFile` false.